The viewers identify test types by comparing TestTypeCode against bare numbers such as 32945, 32960 and 32967. Nobody can tell what these mean or keep them consistent across modules. Each check should name the record type it means, so the branching reads clearly and stays in step with the data-exchange definitions.

In this file the trace label is built so that when testInformation.TestTypeCode equals 32945 it shows only reflexTrace.level. For any other type it shows the short frequency label, a colon, and the level text. The comment above repeats the number but never says which record type it is. The same habit appears in the tymp, ABR, ABR-quick and VEMP viewers, which use 32960, 32962, 32967 and 32984. The Type1077.DataExchange.Column.RecordIdentifiers enum already names these record kinds, and for the reflex case 32945 is probably EReflexRecord.

I'll cast that member to int and compare against it, leaving the branch logic and formatting exactly as they are. Adding a local constant per file would only scatter more copies of the number. The cast only keeps behaviour if the enum's value really is 32945, so that is the thing to check. A test should confirm that a trace of that type is labelled with the level alone and that other types still get "frequency: level".